The database layer can't run a parameterised query that returns rows keyed by their ID. The keyed-list readers only take a command string and lookup lists, so callers either build values into the SQL text or read a plain collection and re-key it, which silently keeps the last of any repeated ID. I want keyed reads that take SQL parameters, alone or with one to three lookup lists. They should retry like the other readers and fail on a duplicate ID. Parameterless `Execute` and `ReadOneRow` calls should also compile without passing an empty array.

Today the keyed `ReadList` overloads take only a factory, a command string and one or more lookup lists. None of them accepts a `SqlParameter[]`. `ReadCollection` does take parameters and has the retry loop: catch `SqlException` when `CanContinueOnException(e.Number)`, count the attempt, and continue only if `ContinueAfterTimeout`. Below `MaxNumberOfLoops` it warns and adds `CommandTimeoutInterval` to the timeout. At the limit it logs fatal and rethrows. Then it sleeps `DelayAfterError`. Any other exception is logged and rethrown. `Execute` and `ReadOneRow` both require a parameters argument, so a plain `Execute("SELECT 1")` doesn't compile.

One workaround is to call `ReadCollection` and turn the result into a keyed list with `AsConcurrentSortedList`. That helper deliberately lets a later object replace an earlier one with the same ID, so a query that joins wrongly and repeats an ID would lose rows without any error. I want the keyed read to use `Add` on the list, so a repeated ID throws. That exception falls into the general catch, is logged as fatal and is rethrown. It is not retried, because the query itself is wrong. I'll write one core `ReadList<T>(factory, sqlCommand, parameters)` that mirrors `ReadCollection`'s loop. The one-, two- and three-list variants wrap the caller's factory in a lambda that closes over the lists and delegate to the core, so the retry logic exists only once.

Two details matter inside the loop. First, rows read by a failed attempt must not survive into the retry, otherwise the second attempt's `Add` would throw on IDs the first attempt already stored. So each pass clears the collection before it reads. Second, a `SqlParameter` can belong to only one `SqlParameterCollection`. Every pass builds a new `SqlCommand` and calls `AddRange` with the same array, so in the retry catch I clear the old command's parameters to detach them first. Parameters are added only when the array isn't null or empty, which `IsNullOrEmpty` handles. The reader is closed in `finally` on every path.

For `Execute` and `ReadOneRow`, making `parameters` default to null is enough, assuming their bodies already tolerate a null array. That still needs a look, although `Execute` only forwards to the out-variant. The existing two-list wrapper calls `ReadList(factory, sqlCommand, list1, list2, null)`, and a new overload with the same factory type and a trailing `SqlParameter[]` now sits next to it. I need to check which overload that `null` binds to, and that the call is not ambiguous. In `GetObjects` the `Case<Discount>` chain starts from a bare `typeof(T)`. It probably needs to start from `new Switch(typeof(T))` so that `Case` resolves against the switch object and not against `Type`.

On edge cases: a factory that returns null skips the row rather than adding a null entry. An empty result gives an empty list, not null. When `ContinueAfterTimeout` is false, a retryable error ends the loop on the first attempt and the method returns. When it is true, the loop runs until `MaxNumberOfLoops` and then rethrows the `SqlException`. The timeout grows on each warned attempt.

Tests should pin down the retry classification through `CanContinueOnException`. The numbers -2, -1, 0 and 121 should be retryable. A deadlock victim (1205), a duplicate key (2627), an invalid object (208) and a failed login (18456) should not. A DB subclass pointed at a port where nothing listens covers the connection-failure path. With `ContinueAfterTimeout` false, a parameterless `Execute` should return false and a read should come back empty. With it true, the read should end in a `SqlException`. That subclass also confirms that the parameterless call shape now compiles. A duplicate-ID case for the keyed read would need a live server, so I'll note it rather than fake it.